The typed XML wrapper classes in Seldavex.PowerTools.Workbook.Physical mention the LINQ to XSD runtime in two ways. Some references are fully rooted and some start with a bare `Xml.Schema.Linq`. The bare ones are looked up through the enclosing Seldavex namespaces first. If any namespace named `Xml` exists along that path, they stop compiling or bind to the wrong thing. Every reference to the runtime library should resolve to it no matter what namespaces the project defines. Behaviour must not change: element names, schema origin, type manager and content models stay as they are.

BoxCoordinate and its sibling wrapper classes in Seldavex.PowerTools.Workbook.Physical reach the LINQ to XSD runtime in two styles. Some references are written `global::Xml.Schema.Linq.SchemaOrigin` or `global::Xml.Schema.Linq.XTypedServices.CloneXTypedElement`. Others are bare `Xml.Schema.Linq.XTypedElement`, `Xml.Schema.Linq.XTypedServices.SetList<...>`, or the explicit interface names `Xml.Schema.Linq.IXMetaData.SchemaName`, `TypeOrigin`, `TypeManager` and `GetContentModel`. Today both styles compile to the same thing, but only because nothing called `Xml` sits inside the namespaces that lookup walks first.

C# resolves a leading identifier outward from the current namespace. Inside Seldavex.PowerTools.Workbook.Physical, a bare `Xml` is looked for in Physical, then Workbook, then PowerTools, then Seldavex, and only then at the global root. A namespace such as Seldavex.PowerTools.Xml, or a type named `Xml` in any of those scopes, would be found first. Every bare reference would then fail to resolve, or worse, bind to something unintended. This probably matters because such a namespace is being introduced or is likely to be. Either way, relying on no collision is fragile for generated-style code that is spread across many files.

I could rename whatever would collide, but that pushes a constraint onto the rest of the project for the sake of these classes. I could add a using alias, but every bare reference would still need rewriting to use it. The code already shows the convention it wants: many references in the same files are rooted with `global::`. So I make the root explicit everywhere. That covers the base class and interface lists, the `SetList` calls in the `x` and `y` attribute setters, and the explicit interface member names. `global::` is legal in an explicit interface implementation qualifier, and the member signatures otherwise stay identical, so interface mapping is unaffected. References that start with `Seldavex.` or `System.` I leave alone; they are not the problem here.

The same treatment applies across the other wrapper files. That includes the big Workbook partial class with its nested local types, WorkbookDataSources and its mapped-image types, SetFunctionBoundsTuple with its static `contentModel` field and explicit conversion operator, and probably more I still need to go through. In the Workbook file the using directive becomes rooted too. I drop `using Xml.Schema.Linq.CodeGen;`, which probably nothing there uses. I should confirm that by building rather than assuming. A project-wide search for any remaining unrooted `Xml.Schema.Linq` is the real completion check, including attributes, casts and generic arguments, not just base lists.

Runtime behaviour must stay the same. BoxCoordinate's `SchemaName` still reports "label-position". `TypeOrigin` is still `Fragment`, `TypeManager` is still the project's `LinqToXsdTypeManager.Instance`, and `GetContentModel` still returns `ContentModelEntity.Default`. The list setters still go through `Initialize` on first assignment and `SetList` afterwards, so lists obtained earlier from the getters keep referring to the element's children.

A useful test defines a throwaway namespace named `Xml` under Seldavex.PowerTools, or under Workbook, and checks that the assembly still compiles. That pins down the resolution fix directly. Alongside it, a round-trip test should load a "label-position" element and cast it to BoxCoordinate. It should set `x` and `y` attribute lists twice and confirm the second assignment updates the existing list, then clone the element. That confirms the mapping and setter behaviour did not shift.